Several UI test classes each repeat the same steps to open a test model: copy the .psm file under a fresh name, set the project path and name, and open it. That duplication should go, so that every test opens a model the same way in one place.

Today PumpSolveTests.OpenAndSolve builds a unique name from the model name plus a GUID. It copies the .psm that sits beside the test assembly into mSession.TempDir, sets ProjectPathName and ProjectName, and calls CodeBase.Dialog.OpenNamedBuildFile. The copy matters because the program locks the model file it opens. GraphResultsTests, SolveTests, EditToolsTests, JunctionWindowTests and WorkspaceTests all carry near-identical copies of these steps. WorkspaceTests even skips setting ProjectName, so the copies have already drifted apart.

I'll move the steps onto ProgramSession as an OpenModel method that takes the model name. The session already owns TempDir, so it is the natural home, and every caller shares it. Because the method looks up the assembly location through ProgramSession, it finds the same test output folder. In OpenAndSolve, ClearModel stays before the open. In OpenAndRun, the window sizing and clearing steps stay before it. EditToolsTests and WorkspaceTests now copy the file under a "SimpleNetwork" prefix instead of "EditTools" or "Opened". The name only needs to be unique, so this is probably harmless. The existing tests should still pass unchanged as proof.